In a project set to feet, the indoor unit list report (report 22) shows each unit's room area and volume as if they were plain lengths. A 10 m² room gets a single metre-to-foot factor instead of being given in ft², and volume is treated the same way. The area should read in ft² and the volume in ft³, so the report gives correct room sizes.

In ReportSheetOf_22, the Area and Volume cells pass iu.Room.Area and iu.Room.Volume straight to BaseUnitToUnitText with PhysicalUnitType.m. That converts the value once, as a length. For a 10 m², 30 m³ room in feet, it probably prints about 32.81 and 98.43 instead of 107.64 ft² and 1059.44 ft³. In a metric project the factor is 1, so the bug never shows there. A project in feet therefore carries wrong room sizes.

Rather than adding new area and volume unit types, I will reuse the length conversion. I will run the value through BaseUnitToUnit with PhysicalUnitType.m once before the text call for area, giving the factor squared. For volume I will run it through twice, giving the factor cubed. Formatting stays with BaseUnitToUnitText, so rounding and layout match the other cells, and metric output does not change. The test should create a room with area 10 and volume 30, assign it to the first indoor unit through the room menu, and switch Length to feet. It should then delete any old report-22.xlsx, build Rpt22, and assert that the report contains "107.64" and "1059.44".